When the event list spans more than one month, the entries belonging to the earliest month are written to that month's file and then dropped from the in-memory list. If writing that file fails, the error is swallowed and the entries are dropped anyway. They never reach disk and are gone from memory, so event history is silently lost. The earlier-month entries should be removed from memory only once they have actually been saved. If the save fails, they should stay in the list so that a later save can still write them.

Right now, when the first and last entries of GeneralEventInformationList have different months, the code finds LastIndexForMonth for the first entry's month. It copies entries 0 through LastIndexForMonth into SaveEventInfoList and calls SaveEventList. It then calls RemoveRange on the same span with no condition. SaveEventList has a try/catch whose catch block is empty and it returns void, so the caller cannot know whether the write worked. A failed write followed by the RemoveRange loses those entries for good. The doc comment on SaveEventList even admits that callers get no sign of failure.

The smallest fix is to have SaveEventList report success: return true after the write and false from the catch. Then the RemoveRange runs only when it returns true. I prefer this to letting the exception propagate, because that would change the behaviour of the final, unconditional SaveEventList call and of whatever surrounds this method, which I would still need to check. A bool keeps the existing swallow-errors contract and gives the one caller that mutates state the information it needs. The final call can ignore the result, since nothing is removed after it. The doc comment and the explanatory comment about removal both need rewording to match.

There is one edge case. If the month save fails, the list still starts with the old month's entries. The final SaveEventList then writes the whole list, across several months, into the file named for the old month. That is better than losing data, and the next save retries the split. A test should simulate a failed write for the earlier month and check that the list keeps every entry. It should also confirm that on success exactly LastIndexForMonth + 1 entries are removed.